Importing outlets or inlets from a point table can leave the watershed half-changed. If a row has a type that does not fit the current mode (inlet mode takes only D or I, outlet mode only O), the import stops and says "None of the imported points will be added". But rows before the bad one may already have been added. The import should check every row first, so that one bad row means nothing at all is added.

A table that has only Xpr/Ypr columns, with no Lat/Long, should also import cleanly instead of failing.

Today the import walks the table once. For each row it builds the point, checks the row's type against optInlet or optOutlet, tests the point against the mask or DEM, and adds it. The type check sits inside that loop, after the coordinate handling. So a bad type in, say, the fifth row ends the sub only after the rows before it have gone through. The message "None of the imported points will be added" is then false. The fix is a separate pass over the table, on its own cursor from pTable.Search, before the adding loop opens its cursor. It checks PTypeI on every row and leaves with the same message before any point is touched. I keep both message texts as they are, the "recorded"/"record" difference included.

I prefer this to collecting points in memory and committing them at the end. A read-only pass is cheap, needs no new structure, and leaves the adding loop as it is apart from the moved check. The old check also set addOutlet to False before exiting. The new check runs before anything is added, so I drop that assignment. Still, I need to look at how addOutlet is read elsewhere, to confirm that nothing relies on it being reset on this early exit.

The second problem is in the Else branch of the coordinate handling. It reads pRow.Value(Longfield) and pRow.Value(Latfield) without checking them. A table with only Xpr/Ypr passes the earlier field check, but its Lat/Long field indexes are probably -1, so those reads fail. I read them only when both indexes are not -1. Otherwise dblX1 and dblY1 keep 0, and the point is still built from X and Y. An empty table passes the first pass and adds nothing, as before.

Tests should pin down three things. First, a table whose bad type comes after valid rows adds no outlets at all, and the outlet count is unchanged. Second, outlet mode refuses a D or I row, and inlet mode refuses an O row. Third, a table with only Xpr/Ypr imports its points without error.